Several files in the Family Finances code carry dead weight: locals that are assigned and never read, variables declared and then immediately reassigned, redundant casts and ToString calls on values that are already strings, duplicated conditions such as checking Keys.Return twice, and dollar amounts that are parsed twice on Enter. None of this changes behaviour, but it makes the code harder to read and hides what each routine really does. The wanted outcome is a cleanup pass that keeps everything working exactly as it does now while removing the noise, so future changes are easier to reason about.

In the reconcile amount handler, pressing Return calls fixDollars on txtReconAmt.Text and stores the result in x. The only reason for that first call is to set gblError. If gblError is 0, the handler calls fixDollars a second time just to get the same string. The comment says as much: the first call only validates. I want to keep the single result in a variable with a clearer name, inDollars, and assign that to the text box. The transaction entry handler in another file has the same double call, and there is even a comment admitting that InDollars already holds the result. I'll change it the same way. This relies on fixDollars giving the same output for the same input, which is probably true. The existing comment already treats the first call's result as the real one.

processReconcile starts with several locals that the body never appears to read: test, lastKey, todayKey, findAmt, and the transInfo list. Before I delete them I should confirm there is no later use further down the method. If there is none, they can go. The calls that compute them, createKey and us2D, look like pure conversions, so dropping them should remove no side effect. I should still check that createKey does nothing more than build the key.

Elsewhere the pattern is "declare, then assign". In the found-row prompt, amtInfo is created as an empty list and then overwritten by xl_GetCellValue. In xl_RangeFindRow, found is first set to rng and then replaced by the result of Find. xl_LastRowValCol does the same with shiftRow, and the dgvAccounts handler copies e.RowIndex and e.ColumnIndex into temporaries. I'll fold each of these into a single initialisation. I'll also return prompt.ShowDialog() directly instead of going through result1. In the color-loading loop, myClr calls ini.getColorInt and the result is thrown away, after which the same call is made again for iniColors.Add. I'll remove the extra call. It could only matter if getColorInt had a side effect, which it probably doesn't.

The small, purely syntactic items are: the stray second semicolon in the RGB string return, the (Excel.Range) casts on ws.Range results in the export code, the .ToString() calls on ex.Message and HeaderText (both already strings), and the machineName and ifile locals in form setup, where ifile just copies iniFile. The txtDate and list-box key handlers each test e.KeyCode == Keys.Return twice, so one test is enough. The rCost and rKey temporaries can become direct returns.

One spot needs care. In the date cell editing path, the valid branch writes fixDate(eVal) again, while the comment implies dateTest already holds that result. I need to confirm that dateTest is really fixDate(eVal) in the surrounding code before I substitute it. Otherwise I would change what gets stored.

Behaviour should stay exactly the same, so testing is about proving nothing moved. For reconcile, a valid amount should still be reformatted and processed, and a bad amount should keep its text and show the error color. The transaction amount box should behave the same way. Searching should still return row 0 when nothing is found and the last matching row otherwise. Colors should still load all 16 entries. The export should still apply date and currency formats to the same columns. Date cells should still store the same normalised dates. Each of these should be checked against the current build.